The barcode scanning workflow cannot print anything yet. Once a scanning header is closed, the user has no way to print the list of codes it collected, and closing a price-change entry with the label-printing option ("printetq") updates prices but produces no labels. We want both to reach the configured printers as jobs in the print folder. The code list should go to the movement printer set in the parameters, and printing it for an unknown header should return false instead of failing. The labels should carry the new price. Without this, stock staff have no paper trace of scans and no updated shelf labels.

Right now a scanning header (barre entry) goes through codes, closing via BarreClotureTermine, stock update and a movement whose typeent is 2. Nothing is printed along the way. The price-change entry, closed through Cloture with options=printetq, updates article.pva, here to 39.90, but the option probably has no effect on output yet. The need is to honour the printer settings that already exist in parametres. For the movement printer, paramsMvtImprimantep holds an OptionPort whose Imprimante is the printer name.

I'll treat printing as writing a job file into the Prints folder from the settings (Folders/Prints). I won't drive a physical printer. That keeps it testable and lets whatever picks up the folder do the actual printing. Files are named by kind and key: saisie-{header id}-… for the code list and etiquettes-{receipt movement number}-…. The suffix keeps repeated prints from overwriting each other. Each file must name the target printer, so a test can check that the right configuration was used. The code-list endpoint looks up the header, returns false if it doesn't exist, and otherwise writes the file and returns true. For labels, the receipt is the latest mvtmagasin row with soustypemvt 3. The file should carry the label printer, probably "etiq-rfid" from the existing setup, and the new price.

The tests should pin down several things. Printing a closed header returns true and leaves a saisie file mentioning "rfid-mvt". A nonexistent id (7199999) returns false. A Cloture with printetq leaves an etiquettes file for the receipt that contains both "etiq-rfid" and "39.90". The parameter insert uses ON CONFLICT DO NOTHING so reruns don't break. One edge case needs care: the price has to be written with a dot decimal separator no matter the culture, or the "39.90" check fails. The existing check that a closed header rejects new codes should still hold after printing.